The favorites item DAO still points its parent link and sort order at the old schema field names. The UserSettingsFavoritesItem schema now uses renamed fields. Items must load under their owning record in the right position order, and this needs to match the renamed schema used by the other DAO settings.

Right now the settings for UserFavoriteItem set ParentGuidFieldName to UserSettingsFavoritesGUID and PrimarySortField to Position. Both come from Common.Schema.UserSettingsFavoritesItem.Fields through ToString. The schema's field enum is probably renamed to match the underlying column names. The fields that fill these roles are now UserGUID for the parent link and Top_Position for ordering. So the old enum members either no longer compile or no longer name real columns. Other DAO helpers are being realigned the same way, for example WorkOrderActivity and EmailAttachment. I keep the ToString style this class already uses and don't switch to the s.Fn lookup that some other helpers use. That keeps the edit small.

The comment above still talks about UserSettingsFavoritesGUID and Position. It should probably be reworded to the new names so it doesn't mislead. The other settings, SourceSchema and UpdateActionAllowsAllChanges, stay as they are. I still need to check that UserGUID really is the link to the favorites record and not a user-level key. If it is the user key, items would be grouped by user instead. A test should load the items for one favorites parent and assert that only that parent's items come back, ordered by Top_Position.